The motion controller base class has three reliability gaps. When InitController cannot open the controller, even after the second attempt, it fails silently, so callers carry on against a connection that was never made. DownloadAndBurnFirmware talks to the controller without the lock that other controller traffic holds, so a firmware download can interleave with moves or queries from another thread. The integer query turns an unparseable reply into an OverflowException, not the ArgumentException that QueryVariable raises. Open failures should surface as DMCMotionException, firmware downloads should be serialized with other traffic, and bad integer replies should fail the way QueryVariable does.

Right now InitController calls apiOpen and, if that throws, calls it once more inside an empty catch. The second failure is swallowed, so nothing tells the caller the open failed. I'll throw a DMCMotionException whose message gives the controller index and the underlying e.Message. A better message alone would not do it: the failure has to reach the caller. I leave the first attempt and its retry as they are. The doc comment on moveSyncLock and the inline comment about the two attempts both need updating to match.

DownloadAndBurnFirmware calls apiDownloadAppProgramFromFile and then sCommand("BP;") with no lock, unlike SendMessage and WaitForMotionComplete. I'll wrap both calls in a single lock on moveSyncLock so no other traffic that takes the lock can run between the download and the burn. The lock goes inside the existing try, so any exception still becomes a false return. One thing still needs a look: whether a caller could already hold moveSyncLock when it calls this. Monitor is reentrant on the same thread, so that case is fine. The real risk is a cross-thread wait during a long download. ResetController and Dispose stay outside the lock, as they are now.

In the integer query, ParseStringDouble gives NaN for an unparseable reply, and Convert.ToInt64(NaN) throws OverflowException. I'll check for NaN first and throw the same ArgumentException text that the earlier invalid-reply check uses. That keeps the error type consistent with QueryVariable, so callers only need to catch one kind. Values that parse but fall outside the long range would probably still overflow, and I am not changing that here. For tests, the test helper's Motion class needs to accept a controller index. Opening an index that doesn't exist, such as 2, should throw DMCMotionException. A test for a NaN reply raising ArgumentException would also be worth adding if the harness can fake one.